The leaderboard layer's construction callback picks its cop and racer leaderboard screens by bare numbers, 70 and 71. Nothing in the code says which screen each number means, so a reader has to look it up elsewhere. If the screen numbering ever changes, these spots will silently bind the money and stars tab buttons on the wrong layout. Other UI layers are being moved to named screen identifiers. This layer should refer to its two leaderboard screens by name as well. Its behaviour must stay exactly the same: the same buttons get bound, with the same callbacks, sounds and labels.

Today `OnConstruction` checks `ContainsScreen(70)` and `ContainsScreen(71)`. For each screen that is present, it looks up the "BTN_MONEY" and "BTN_STARS" sub-layouts with `GetLayout(n).GetSubLayout(...)`. It clones each referenced layout and hands it to `m_MoneyButton` or `m_StarsButton`. It then sets up the default and down entities, clears the selection, attaches `OnMyMoneyPressed` or `OnMyStarsPressed`, sets the select sound, and writes the localized "UI_MONEY" or "UI_STARS" text into "BTN_TEXT". Finally it calls `base.OnConstruction()`. The literal appears again and again: every lookup inside each block repeats 70 or 71.

The problem is readability and fragility, not a runtime fault. The numbers 70 and 71 carry no meaning on their own. Because each appears many times per block, a renumbering would need every occurrence updated by hand, and one missed occurrence would go unnoticed. Related layers, such as the showroom and event-select code, are getting the same treatment, so the screen IDs become self-describing across the UI.

I will replace every 70 with `(int)Screens.SCREEN_NFS_COP_LEADERBOARD` and every 71 with `(int)Screens.SCREEN_NFS_RACER_LEADERBOARD`, cast to int because `ContainsScreen` and `GetLayout` take integer screen IDs. Before relying on these names, I need to confirm two things. First, the members must exist under the `Screens` type as this file sees it. The other layers write `Screen.SCREEN_...`, so the type name this file resolves needs a look. Second, their values must be exactly 70 and 71. If either value differs, the change stops being a pure rename and the tabs would bind on a different layout.

The code itself suggests a tidier approach. I could fetch `GetLayout(id)` once into a local, or fold the two nearly identical blocks into a helper that takes a screen ID. Both would shorten the method. I am holding off on both. The goal here is a mechanical substitution that a reviewer can check line by line against the old numbers, matching the style used in the other layers. Restructuring the method at the same time would mix a naming cleanup with a control-flow change and make the equivalence harder to verify. That refactor can come separately.

Behaviour should be identical, including the odd cases. Each block is still guarded by `ContainsScreen`, and each sub-layout by a null check, so a layer built without one leaderboard screen, or whose layout lacks a tab, is handled as before. Both blocks still write into the same `m_MoneyButton` and `m_StarsButton` fields. When both screens are present, the racer block runs second and its bindings are the last applied, exactly as now. I am not altering that ordering in this change.

Beyond confirming the two enum values and the type name, nothing else in this method needs to change. A test should construct the layer with the cop leaderboard screen, then with the racer leaderboard screen, and then with both. Each time it should assert that the money and stars buttons are bound to that layout's "BTN_MONEY" and "BTN_STARS" sub-layouts and carry the expected callbacks. A small check that the two enum members cast to 70 and 71 would pin the equivalence directly and catch any future renumbering.